The `PerResolve` lifetime on the Unity bootstrap attribute is misleading. It actually builds a new instance on every resolve, which is not what Unity users expect that name to mean. Rename it to `UnityLifetime.Transient` so the name matches what it does, and stop exposing the internal lifetime-mapping helper as public API.

Today `GetLifetimeManager` maps `UnityLifetime.PerResolve` to a `TransientLifetimeManager`, so every resolve creates a fresh object. In Unity, "per resolve" usually means one instance shared within a single resolve graph. Anyone reading `PerResolve` on an attribute would expect that sharing and not get it. I could keep the name and switch to a per-resolve manager instead. That would silently change behavior for every type already registered with it, so I'd rather rename the enum member to `Transient` to match what already happens. Lifetimes other than `Transient` and `Singleton` still leave the manager null, and callers still have to handle that. The comments need updating to match.

The `Extensions` class is a bootstrap detail, so I'm making it internal. The enum member itself lives in the `UnityBootstrap` namespace and has to be renamed there. Any attribute usages of the old name need a look too. Tests should check that a `Transient` type resolves to distinct instances, that a plain `[Unity]` type probably stays a shared singleton, that interface mapping works serially and in parallel, and that ignored types are not registered.